Today the only way to change the folder where plots are saved is to load an existing .plt file, which moves gsDataDirectory to that file's folder. Users need to choose the save folder directly, starting from the current one, and see the chosen folder in the data-path box on the form.

At present gsDataDirectory changes only as a side effect of the .plt load routine. After a successful load it takes the loaded file's folder. fSaveData writes plots there, and the file dialogs start there. A user with no plot in the target folder has no direct way to point saving at it. I'll add a small public function in the same module that opens a FolderBrowserDialog. It starts at gsDataDirectory, but only if that folder still exists, so the dialog does not get a stale path. On OK it updates gsDataDirectory, mirrors it into frmTransIn.txtDataPath, and returns True. On Cancel it changes nothing and returns False.

The Boolean return follows the style of the load routine's function-name assignment, so a caller can react only when a folder is chosen with OK. A button or menu item on frmTransIn probably needs wiring up to call this, and that still needs a look. A test should check that Cancel leaves both gsDataDirectory and txtDataPath untouched. It should also check that a folder that no longer exists does not break the dialog's start position.